The test project has several classes that each carry their own way of finding the source folder and opening the product catalogue. The scenario tests copy the source catalogue to a new temporary file on every test and never delete it. They also find the source folder by a different marker file than the database tests use. Other test classes borrow that helper from the scenario tests. I want one way to find the source tree and one way to open the catalogue, shared by all test classes, so that every test reads the same catalogue and no copies pile up in the temp folder.

Today this test class, probably ScenarioTests, has two private helpers. SrcDir walks up from the base directory until it finds src/FileMap.cs. OpenCatalogue copies src/Database/Pct_Bdd.db to a GUID-named file in the temp folder and opens that copy. Each of the four tests in the class opens the catalogue through it. Nothing deletes the copy, so every run leaves one file behind per test and per inline data case. SrcDir is internal because ControllerFilesTests reads source files through ScenarioTests.SrcDir(). That test class also has its own Open, which opens Database/Pct_Bdd.db under the base directory. RoomJobsTests has a private OpenCatalogue with exactly that body, and DatabaseTests has a private SrcDir that looks for src/ProjectDatabaseStructure.cs.

So I count three copies of roughly the same two ideas, and they differ in ways that matter. Some tests read the catalogue from the source tree, others from the build output. My plan is to keep one of each helper and point the callers at it. I am choosing DatabaseTests.SrcDir as the source-tree finder, since it already exists there next to OpenCopy. I am choosing RoomJobsTests.OpenCatalogue as the catalogue opener, since it reads the catalogue the build delivers alongside the tests. Both need to go from private to internal. I also considered keeping the temp-copy approach and making it shared. These tests only run SELECT queries, so a copy buys nothing, and it is the source of the leftover files. DatabaseTests.OpenCopy stays for tests that genuinely need a writable copy.

In this class, I will delete SrcDir and OpenCatalogue and change the four call sites. The test that reads FileMap.cs will get its path from DatabaseTests.SrcDir() and open the catalogue through RoomJobsTests.OpenCatalogue(). ControllerFilesTests then has to stop calling ScenarioTests.SrcDir(), because that method will no longer exist. I will point it at DatabaseTests.SrcDir() too, and replace its own Open with RoomJobsTests.OpenCatalogue() for the static Catalogue field.

There are edge cases to check. The marker file changes from FileMap.cs to ProjectDatabaseStructure.cs. That is only correct if both live directly in the same src folder, which I believe but should confirm. Otherwise the walk could run past the root, and dir.Parent would become null. The catalogue these tests now see is the one under the base directory, not the one in src/Database. I need to check that the build copies the src catalogue into the output, so the scenario tests keep asserting against the same data. If the output copy is stale or missing, these tests would fail or read the wrong rows. Opening the shipped file directly also means a test that wrote to it would change it for the others. The queries here are read-only, so that risk stays theoretical for now.

ControllerFilesTests holds its connection in a static field, while the other tests open and dispose their own connections. Having several read-only connections on the same file at the same time should be fine for SQLite. I will leave that design alone.

For verification, the existing tests carry the weight. The scenario tests should still find the push scenarios for outputs 23 and the relay, and the ACTION Toggle 1 and 2 triggers on Push1. They should also still show that no ergonomic has more output rows than input rows, and that every ergonomic name apart from ids 71 and 72 is a constant in FileMap.cs. I would also check that a full test run leaves no new Pct_Bdd.db copies in the temp folder.